The wrapper around the native image-format control is very hard to read and review. It calls interop entry points with short names like bei, beb, azc, aza, ayu and arf. It also passes pointers typed as ag, af, ac and ii, which say nothing about what they hold. The comments repeat those names, so they don't help either. I want the native calls and pointer types in this class, and in the sibling control wrappers that share them, to have names that say what they do. Behaviour must stay exactly the same: node getters, null handling, release order, and disposal.

Today every getter in this class works the same way. For height, width, offsetX and offsetY, it calls a Module1 function (beb, bec, bed, bee) on m_impl and gets back an ag pointer. If that pointer is null, it returns null. Otherwise it builds a CLC_IntNode from it and then calls azc on the native pointer. pixelFormat does the same with af, bef and aza, building a CLC_EnumNode. reverseX and reverseY do it with ac, beg/beh and ayu, building a CLC_BoolNode. ReleaseImpl and DestroyImpl copy m_impl into pwrap and then into a second local, wrapPtr. They call bei with that pointer cast to Melnonex.Memory.ii*, delete it, and set m_impl to null. Dispose(true) does almost the same but calls arf with no cast.

None of this is wrong, but none of the names tell a reader anything. Nobody can check from the source that azc is the release matching an integer node, or that arf and bei are two different destructors. I plan to name each symbol after the job it does in these call sites. azc, aza and ayu become IntNode_Release, EnumNode_Release and BoolNode_Release. The getters become ImageFormatControlWrap_GetHeight and the like. arf becomes ImageFormatControlWrap_Dtor, and bei becomes ImageFormatControlPtr_Dtor. The pointer types become IntNode, EnumNode and BoolNode, and ii becomes ImageFormatControlPtr.

I could instead leave the names alone and add comments mapping each one to its meaning. That would leave two sources of truth, and the comments already in the file would drift again. Renaming at the declarations in Module1 and at the call sites keeps things in one place. I'll also drop the redundant wrapPtr local and use pwrap directly, which changes nothing at runtime.

I need to keep some things as they are. The order in every getter stays the same: the managed wrapper is built first, and the release call comes after. The comments point this order out on purpose, so it is deliberate. The null check and early return stay. I also must not merge the two destructors. ReleaseImpl and DestroyImpl still go through the pointer-level destructor with a cast. Dispose(true) still calls the wrap-level destructor directly. Folding them into one would change what gets destroyed. The docstrings that name azc, aza, ayu and arf need rewording, or they will point at names that no longer exist.

The renamed types and functions are shared well beyond this class. The node-wrap constructors in Module1 (BoolNodeWrap_Ctor, CmdNodeWrap_Ctor, DoubleNodeWrap_Ctor, EnumNodeWrap_Ctor, IntNodeWrap_Ctor, StringNodeWrap_Ctor) take ac, ad, ae, af, ag and ah today. The ISP control wrapper uses bew and il, and the parameter gateway uses ayo, bl and bey. All of these have to move together with the new names, or the project won't build. One part still needs a look: how the extern declarations bind to the native side. If a binding depends on the managed method name, renaming the declaration has to keep it resolving to the same native function.

For tests, I want each getter pinned so the null case still returns null. The non-null case should return a wrapper of the right node type and call the matching release exactly once, after construction. ReleaseImpl, DestroyImpl and Dispose(true) should each leave m_impl null. They should also be harmless when m_impl is already null. Beyond that, a clean build across all the wrapper classes is the main check that every reference moved together.